In the Configure dialog of a placed instance, the instance name must never end up invalid or shared with another instance. The name box already refuses a malformed name such as 9bad. A name that another instance on the sheet already uses also needs to be refused: the user should get a message naming it, the dialog should stay open, and neither instance's name should change. When a valid name is then entered and OK is pressed, that name should be taken and the other instance should keep its own. Two instances with one name break the design, so this matters.

The code that applies a dialog's new parameters copies each expression into the instance. It then looks at the instance-name parameter and calls SetUserGivenName with its expression when four things hold: the parameter exists, and the expression is non-empty, differs from the current user-given name, and contains no backtick. Nothing on that path asks whether the name is well formed or already taken. The name parameter's validator is what produces the refusal message in the dialog. This apply path trusts whatever expression the parameter holds, so it can hand the instance a name the validator would reject.

The fix belongs on the apply path. I will add a fifth condition: IsAssignableName(expression, out assignable) must come back IsOk. Its result is the same judgement the validator makes, and I will say so in a comment. I could instead make the dialog block OK while the name box holds a refused value. That would guard only this one dialog, though, and leave the model open to every other caller. Guarding where the name is actually set keeps the rule in one place. The out value is not needed here, only the verdict. A refused name is left out silently at this point because the validator has already told the user.

Things to keep working. An unchanged name must still skip the check, which the existing comparison against GetUserGivenName already does. Backtick expressions keep their current treatment. The instance's own current name must not count as "in use" by itself, and that case is already filtered out before the new call. Whether IsAssignableName treats the instance's own name that way elsewhere still needs a look.

The J31 test only covers the malformed case, with one And2 on the canvas. I will drop a second And2 below the first, at (300, 400), so there is a real name to collide with. I will record both names up front. In the dialog, after the 9bad refusal, I will type the other instance's name, expect a refusal that quotes it, and check that the dialog is still visible. Then I will assert that both instances still carry their original names. After that comes AndA and OK. At the end, the instance under edit must be AndA and the other must keep its recorded name. Looking the instance up with Single() no longer works with two instances, so the assertions address inst and other directly.

The message-box handling gets used twice now, so I will lift it into a helper, AnswerRefusal. It waits for a visible form other than the dialog and the framework form. It collects all the box's text, then keeps pressing its OK button, because without a window manager the name box loses focus again as the box closes and is refused again. The helper asserts that no box is left and returns the text. The click-select-type-Tab sequence on the name box becomes Rename. Rename finds the TextBox by the text it currently shows, which is why it takes both the shown and the typed name.

The test should pin down a few things. The duplicate is refused with its name in the message, and the dialog survives the refusal. Neither instance is renamed by a refused entry. No message box is left open after AndA is entered. A valid rename afterwards leaves the other instance alone. I will not assert the refusal text for the duplicate case beyond the quoted name, since its exact wording comes from the validator.